Two problems show up in the view code. First, every time the popup-positioning routine runs, it subscribes another handler to the window's LocationChanged event. The handlers pile up and all run on every window move. Second, anonymous-call handling crashes when the "addr=" parameter in the anonymous link isn't valid base64. A bad link should be logged and tolerated rather than taking down the call flow, and the popup nudge should not accumulate subscriptions.

Right now the routine that finds the hosting window attaches a new lambda to window.LocationChanged on every call. Each lambda nudges myPopup.HorizontalOffset by one and back, which forces the popup to reposition. Nothing ever unsubscribes these lambdas, so repeated calls stack handlers. I'm going to do the offset nudge inline once the window is found instead of subscribing. That stops the leak and the duplicate work. The open question is whether the popup still follows the window when it moves. That needs a look at where this routine is invoked: if it isn't called on window moves, I'll need to hook the event once somewhere else.

In AnonymousCallNotify, the value extracted after "addr=" goes straight into Convert.FromBase64String. Malformed input throws a FormatException that nothing catches. I'll wrap the decode and the DatabaseService address update in a try/catch for FormatException and log it with log.Info. On bad input the server address just stays unchanged, and the "code=" parsing after it still runs. I'm catching only FormatException, not a broad catch, so that failures from SetServerAddressInfo still surface. A test should feed a non-base64 addr value and check that no exception escapes and the stored address is untouched. A valid value should still update mServerAddress.